When the order form opens with no price and price prefill is on, the buy and sell fields stay empty or show stale values. Other screens now publish the selected stock's bid and offer to the shared clipboard under the order-entry entries. The form reads the old stock price entries instead. The buy side should default to the current bid and the sell side to the current offer.

Right now, when dblPriceB is 0 and _boolGetPrice is set, the form pulls the buy price from the CommonClipBoard entry StockBuyPrice. The sell price comes from StockSellPrice in the same way, and an empty string falls back to 0. Elsewhere the publishers now write clipOrderEntry_Bid and clipOrderEntry_Offer. The Micro II block used to write BidPrice/OfferPrice and now writes these instead. A grid selection handler sets them together with clipOrderEntry_Code. So this form looks at keys nobody fills for this flow, and the prices come up as 0 or as leftovers.

The simplest fix is to point the two reads at clipOrderEntry_Bid and clipOrderEntry_Offer. Another option is to have the publishers also write StockBuyPrice and StockSellPrice, but that keeps two sets of keys that can drift apart. I keep the buy-to-bid and sell-to-offer mapping as it is. The Micro II publisher already swaps bid and offer based on stsBBidBOffer before writing, so this form should not swap again. The empty-string guard stays. A non-numeric value would still throw in Convert.ToDouble, so that probably deserves a look. A test should set both clipboard entries, open the form with zero prices and prefill on, and check that orderBuyMini1.Price shows the bid and orderSellMini1.Price shows the offer. It should also check that empty entries give 0.